When a rubber stopper is attached through the head-type center link, its attach point never follows the object. The point stays where it was first set, so head-linked stoppers snap or connect at a stale spot. The head link's point should track the stopper's position like the other link types do.

The method that updates attach-point positions on `labObj.linkByPropertys` branches on `type`. It handles `linkToPartObj` (three indexes), `linkByCenterObjPartObj` (two), and `linkByCenterObjPart` (one, at index 0 from `linkByCenter1`). The comment already admits that `linkByCenterObjPartHead` is not listed, so its point is never moved. That explains the bug: a head-linked stopper keeps an outdated position. The comment does not say how many attach points the head prefix registers; if it registers one, the same as `linkByCenterObjPart`, index 0 driven by `linkByCenter1` should be correct for it too. I'd still like to confirm in Awake that the head case adds its point from the same center object.

The smallest fix is to add `linkByCenterObjPartHead` to the existing single-point condition rather than give it a separate branch, because the body would be identical. The comment also needs updating so it no longer says head points are skipped. A test should move the stopper with the head prefix and check that `linkByPropertys[0].position` equals `linkByCenter1`'s position. It should also check that the other prefixes behave as before.